Both session-validation sign-in paths, the regular one and the biometric one, reject a user whenever the account-lock pre-check returns anything other than plain success. They also pass that raw status back to the caller. Callers should only ever see a single, consistent locked-user status here. Any other outcome should go on to normal authentication.

Right now both paths call AccountLockingController.PreAuthenticate and throw ValidateSessionException with whatever status comes back whenever it is not AuthenticationStatus.Success. That ties this layer to every lock status the controller can produce. The controller's lock statuses are being renamed in the same change (AccountTemporarilyLocked and AccountPermanentlyLocked become AccountSoftLocked and AccountHardLocked), and each rename would leak straight to clients. I want to throw only when the status is UserLocked, and always report UserLocked, so the session layer exposes one known code. Anything else falls through to the real authentication step: internal or external in the first path, AuthenticateBioMetricUserInternal in the biometric one.

The edge I have to check is the value itself. PreAuthenticate is documented to return AccountHardLocked or Success. I still need to confirm that the hard-lock result actually equals UserLocked in the enum this code compares against. If it does not, the check would never fire and hard-locked users would reach authentication. Soft locks are not reported by PreAuthenticate, so nothing changes for them here.

Tests should cover both paths. A hard-locked account must throw with UserLocked. An unlocked account must proceed to authentication.